The player-function script holds the p1 component in a field named p1wt, which tells a reader nothing about what it is for. Give it a name that reads sensibly next to the other fields. This is part of a naming cleanup across several game scripts. Behaviour must stay exactly the same.

Right now PlayerFunction keeps a private reference to the p1 component in a field called p1wt. Start fills it from GameObject.Find("p1"), and Update uses it in one place: every 3 seconds of AddP1ETime it calls P1EnergyHit(-2), which restores two points of energy, and then shows a tip through mg.setSimpleTips. The name p1wt does not say what the field holds. The other scripts in this cleanup are dropping opaque or one-letter names such as V, r, t and obj, so I'm renaming this field to p1jb.

The field is private and used only in Start and in that one Update branch, so a plain rename is enough. Nothing outside this class can touch it, and Unity won't serialize it, so no scene or prefab data needs updating. The Find call, the lookup by the name "p1", the threshold of 3, the value -2 and the tip text all stay as they are. There is no behaviour to test. The only check is that the project compiles and energy still goes up by 2 every 3 seconds during play.